When a blueprint's equipped items are loaded from a GFF struct, any slot that the file leaves out keeps whatever item was there before. Empty slots are never written to the file, so loading should leave those slots empty. That way the loaded equipment matches the file exactly.

The loader reads the "Equip_ItemList" list and replaces EquippedItems[nSlot] only for the entries it finds. Each nSlot comes from ConvertEquipmentSlotToIndex on the struct type. The old comment even admits that equipment is not cleared first. The file format leaves empty slots out entirely, so on an object that already holds equipment, or one that is read twice, slots missing from the file keep their stale items. The saved state can then differ from what was loaded.

The fix is to reset every slot before the loop. The class already has Init(), which I expect sets up a fresh empty NWN2EquipmentSlot per slot. Calling it beats writing a separate clearing loop. I still need to check what else Init() resets, since it could touch other state set earlier in the same read routine. I'll also update the loop comment. A test should load a file listing one slot into an object whose other slots are filled, then check that every other slot comes out empty.